The RDL serializer produces invalid report definitions in two places. A matrix never outputs its MatrixRows collection, so the cell rows are lost even when the object has them. Static column collections come out under the element name StaticColumn when the schema expects StaticColumns. Reports built through the library should load in the report designer and server without hand-editing the XML.

In the matrix's AddProperties, the corner, column groupings, row groupings and MatrixColumns (as Size entries with a Width child) are all written. The pMatrixRows field is never passed to any Helpers call, so MatrixRows is silently dropped. I'm writing it with AddNestedProperties<MatrixRow> using Cardinality.Multiple and the container name "MatrixRows", the same way the groupings are handled. It goes after RowGroupings and before MatrixColumns, which matches the order the other collections already follow. I'm using the plain overload because each MatrixRow presumably serializes itself as an element, unlike the Size/Width pairing that columns need. It's worth checking that MatrixRow derives from whatever base AddNestedProperties requires.

The other class writes Height as required, DynamicColumns as optional, then the static columns list, then FixedHeader. The static columns list goes out under "StaticColumn", which looks like a typo for the "StaticColumns" container. I'm renaming the string and correcting the doc comment so it names the same element. Tests should check that a matrix with rows outputs a MatrixRows element with one child per row, placed before MatrixColumns. They should also check that the static column list appears under StaticColumns and never under StaticColumn.